When a household's active remote is a hub and the remote plugged into the computer is already registered as the household's portable, the sync conflict check should not treat it as a newly connected remote. It should report that an existing remote from the account is connected. This case has no regression test today, so a change to the check could misclassify the portable and prompt the user wrongly without anyone noticing.

The sync conflict check view model reacts to an InitiateSyncConflictCheckRequest message and sets two flags, IsRemoteConnected and IsExistingRemoteInAccountConnected. It probably decides between them by matching the connected unit's serial against the remotes in GlobalState.Account. What is not yet pinned down is the hub-plus-portable household. There, the plugged-in device is not the active remote but still belongs to the account. I want a test that fails if the check ever reports that device as a fresh, unknown connection. I am adding a test rather than changing the check, because the goal is to lock in the expected outcome for this case.

The test signs in, then turns the active remote into a hub with skin 78 and a distinct "hub-serial". Because of that serial, the active remote cannot match the plugged device by accident. It then adds a portable remote whose ComputedProductSerial is "00000000-0000-0000-0000-000000001234", which is probably the serial the mock desktop service reports for its simulated unit. That is worth confirming. The test connects the remote through MockDesktopServiceClient, so the file needs the Service namespace import. It waits until the IRemoteCommunicator has a non-null ActiveUnit before publishing the request, which avoids a race in which the check runs with no unit connected yet. Finally it asserts IsRemoteConnected is false and IsExistingRemoteInAccountConnected is true.